The end-to-end tests that drive the built program through xdotool are not reliable enough to cover every job a user runs. After a dialog closes, keystrokes often stop reaching the program. Window lookup sometimes misses a window or picks one whose title only contains the wanted text. Settings and the screen definition carry over from earlier runs, so a test cannot tell whether the program wrote them itself. The harness should behave like a real desktop, give every run a clean starting state, and let tests replace a box's text and click inside a window.

Today the setup copies the program's files into the run folder and loads the sample database. It does not reset the settings file, and it leaves any existing screen definition in place. A test that tweaks a setting, or one that checks that starting the program writes its definition, therefore depends on what earlier runs left behind. I want every run to begin from the shipped src/INI/初期設定.Xml, copied over SettingsFile with overwrite on, and with DefinitionFile deleted. File.Delete does not complain when the file is missing, so a first run is fine. SetSetting is called after construction, so a test's own tweak still lands on top of the fresh copy.

The keyboard problem comes from running on a bare X display. Mono hands focus back to the owning form after a modal dialog only when a window manager is present. Without one, windowfocus --sync seems to succeed, but later keys go nowhere. I could work around it with extra clicks or sleeps inside each test, but a real user's desktop has a window manager, so the honest fix is to run one. Start will launch openbox once per test process, held in a Shared field so later Start calls reuse it, then pause a second to let it take the display. With a manager running, Key and Type can use windowactivate --sync, which asks it to raise and focus the window as a user's click would. I never stop openbox. That is acceptable because it lives only as long as the test host, but I should check that this does not upset other test classes.

FindWindow currently runs two separate searches, one for ids and one for names through getwindowname %@, and pairs them by position. The pairing is trusted only when the two lists have the same length. If a window appears or vanishes between the two calls, the whole pass is thrown away, and if the lengths happen to match, an id can be paired with the wrong name. I will do one search and call getwindowname for each id, trimming the trailing line feed.

Matching is by substring, which is too loose when one title contains another. So I will add an optional exact flag that requires equality, and pass it through WaitWindow. The default stays a substring match, so existing callers are unaffected, and the 700 ms settle pause on a hit stays as it is.

Tests of the range form also need to overwrite a box's text, so I will add Fill: it presses End, sends BackSpace fifteen times, types the new text, then Tabs out. Fifteen covers the short code boxes on this form. A longer value would not be fully cleared, which is worth remembering if Fill is reused elsewhere. Click moves the mouse relative to the given window, clicks button 1 and waits a second. It is meant for things like the ticks in the store pick list that keys cannot reach easily.

The new tests should pin down that starting the program writes a definition containing the report title and the store line. F5 should open the report window, and F6 should drop a file in the print spool. F7 and F8 should produce a PDF and CSV with the sample totals, and the CSV should have empty cost cells when 下代表示 is 0. Together these tests exercise the clean-state reset, the window manager and exact lookup.